The SoundsOfNature ambient sound mod has no awareness of rain, wind, storms or insects. It ships six sound groups. Birds and other groups keep playing during heavy rain, nothing reacts to strong wind or a storm, and there is no insect ambience. I want rain to mute the ordinary groups. Strong wind should bring in ocean wave sounds near saltwater and silence songbirds. Storms should play a thunder-like rumble instead of birds. A new insect group should play where insect particles appear. The status command should report precipitation, wind and why sounds are muted.

Today the mod loads six groups from its config (birds-day, cave-drips, crickets, hens, owls-night, waves). `.son play` lists them in alphabetical order, while startup and `.son reload` report only their count. The gating I can see elsewhere in the tests covers things like time of day, since cave-drips only sounds after a tick. Weather is never consulted, so a rainy world sounds the same as a clear one. That is the gap.

My plan is to add two config groups, gnats for insects and storm, which brings the count to eight. I'll keep them in the same sorted listing and keep the existing reload path. The status output gets a line in the form "Precip: 0.60  Wind: 0.00 (MUTED: rain)", so the reason is visible and not silent. When rain is active, regular groups are suppressed for the whole tick window. When rain is zero and wind is high, the waves group should still fire near saltwater blocks, while songbird sounds are excluded. A storm plays sounds/storm/rumble and also keeps songbirds out. The gnats group should not trigger on a timer. It should trigger on insect particle events and emit at the particle's position, giving "sounds/insects/buzz.ogg at 3, 1, 3".

There are edge cases to handle. Wind has to go back to zero before the storm check, so the storm test can't pass just because of wind. Rain at zero must clear the mute. Turning the storm off must restore normal behavior so the insect sound can play. The test should fix the counts and names in the group listing, the exact status string, and the absence of [sound] output while it rains. It should also cover waves-but-no-songbird in wind, rumble-but-no-songbird in a storm, and the particle-positioned buzz. I'll still need to check how the host session exposes weather and particle events to the mod.